When the human pool has no inactive common human whose Post is None, the loop that tops up active customers to 30% of the generated citizen count crashes with a null reference. Spawning should stop quietly in that case so the game keeps running.

The loop keeps running while the number of active customers is below GeneratedCitizensCount times 0.3. Each pass asks HumanPoolPresenter.ActivateHuman for a Common human whose Controller.Post.Value is None, then uses h.Controller right away to recalculate stats. If the pool has no match left, ActivateHuman probably returns null. The next line then dereferences null and throws. Even without the throw, the active count would never rise, so the while condition would never become false.

The smallest fix is to check h for null and break out of the loop. The customer count simply stays below the 30% target for this run, and I don't try to create extra humans here. I could compute up front how many matching humans the pool holds, but ActivateHuman already encodes that filter, so a null check is simpler. A test should use a pool with fewer matching humans than the target and assert that the loop exits without an exception.